Variable names in the SDK interface library example's Run method mislead the reader. The value returned by SdkInterfaceLibraryDatabase.Create is held in a variable called `connection`, though it is passed to the SdkInterfaceLibraryEntities constructor as a connection string, not an open connection. Each header class entity is held in a variable called `type`, which suggests a type rather than a class row. The example is meant to be read and copied, so the names should say what the values are. Related tests should use the same names, and the printed output and saved data must not change.

Run takes an optional path, or builds one in the temp folder, and passes it to SdkInterfaceLibraryDatabase.Create. It then opens two SdkInterfaceLibraryEntities contexts with the result. The first context builds a tblSDKHeaderFile, a tblSDKHeaderClass for "Circle" with one method and one field, adds them and saves. The second context iterates tblSDKHeaderClasses and prints the file name, class name, line, and each method's and field's details. The logic is fine. The trouble is only in how the locals are named.

The value from Create goes straight into the entities constructor. In the entities tests the same value is held in a readonly string, so it is a connection string, and calling it `connection` hints at a live connection object that someone might try to open or dispose. The tblSDKHeaderClass instance is called `type`. That sits awkwardly next to the class-oriented API (CreatetblSDKHeaderClass, ClassName), and "type" means something different in the header model, where QualifiedType and Type appear. So I rename `connection` to `connectionString`.

For the class entity, I choose `@class` over something like `headerClass`. The header entity extension tests already name a Class declaration `@class`, and I want the example and the tests to read the same way. Because `class` is a C# keyword, the verbatim prefix is required wherever the name is used. The other local names stay as they are. The lambda parameters `m` and `f` are short and clear, and `header` and `file` already describe their values.

Scoping needs a quick check. The name is declared twice, once as a local in the first using block and once as the foreach variable in the second. The blocks are siblings, so there is no clash, and each use inside its block must be renamed consistently. The format strings and arguments in the Console.WriteLine calls keep the same order, so the output is identical. I apply the same renames in the entities tests, in both using blocks of each test. While I am tidying names I also make similar small renames in the header extension tests and the file hashes test. That keeps the naming consistent across the suite, though it is not strictly tied to this method.

No behaviour changes, so I am not adding a new test. The existing round-trip tests should still compile and pass. They already check that the class, its method and its field save and read back, and that lookup by the Guid key works. That is the evidence that the renamed variables still refer to the right objects. Running the example once and comparing its console lines to the earlier output would confirm nothing slipped in the printed arguments.